The public update form writes UpdateFamilyTree.png, but the user has no way to see that picture from the form. Add a way to open the update picture in an image viewer from the public update form, so the user can check the family tree image before publishing it.

Right now the output test handles the picture itself. It opens UpdateFamilyTree.png straight from the update folder as a Bitmap and asserts its width is over 300. That only proves the file is an image wider than 300 pixels. It says nothing about whether a user can view it. I want the user to reach the picture through the UI. So I'm giving PublicUpdate a button, btnPublicImage, that opens a PublicImage form, and that form shows the picture in a picImage control. I'm reusing a viewer form instead of handing the file to an external program, because an external program is hard to test.

The test should click btnPublicImage and close the update form. The next form handler then receives a PublicImage and checks that picImage.Image.Width is greater than 300. The existing final check that the update directory no longer exists has to keep passing. That means the viewer probably should not hold a lock on the png file. It could load a copy of the bitmap, or release the image when it closes.